Bots are supposed to loop, go after the local player's tail, raid the player's base and then run home. Today the only bot test checks that they capture blocks and stay on the map, so we have no evidence the aggressive behaviours ever fire. The tail-attack search also measures against the steal distance instead of its own. I want bots to visibly attack, steal and retreat in a normal round, and a test that proves it.

In the bot targeting code, the scan for the nearest cell to attack checks diffX and diffY against player.Bot.StealRange. That makes attack reach and steal reach the same thing, and it gives no separate knob for how eagerly a bot goes for the tail. Where bots are set up, next to the IsThief assignment, I want both ranges set explicitly from tunable values in Settings: a steal range of 6 and an attack range of 8. Then the scan should compare against AttackRange. I need to check what the Bot ranges default to today, because if they are never assigned the bots may almost never engage. Keeping the numbers in Settings lets them be tuned without touching the game loop.

J08 currently runs seed 3 for 1800 frames with an idle player. An idle player gives bots little to chase, so I'll drive a real round instead. I set the games and joystick prefs, restart from TitleUI whenever it shows, and steer the player in a square with UIMove inputs every 40 frames. Over 3000 frames I record whether any live bot ever reports IsAttacking, IsStealing or IsRunningAway, and I check the map bounds every frame rather than only at the end. The final assertions require all three flags, plus at least one bot with more than 9 captured blocks. That capture check now looks at every player except the first, not just the first PlayersCount minus one.